On Mono, the scanned-records grid and its papers grid lose their Vietnamese column titles, widths and hidden ID columns once the form is shown. The grids should keep the intended headers and hide MSHoSoQuet and MSPaper every time they display, so users see readable, tidy columns.

Right now the load method sets dgvHoSoQuet.DataSource and then calls ParameterQuery.SetColumns directly, and hides MSHoSoQuet. LoadPaper does the same for dgvPaper and MSPaper. That works only if the grid's columns stay as they were after that one call. Mono binds the grid again when the form shows, and probably regenerates the auto columns, which wipes the titles, widths and visibility. Setting the columns once after binding can't survive that, so I'll move the formatting into DataBindingComplete handlers wired up in the designer. That way it runs after every bind, whatever triggers it.

I still call each handler directly after setting DataSource, passing null for the event args, so the grid is formatted at once even if the event fires late or not at all. The handlers don't touch the args. Each handler returns early when the ID column doesn't exist yet, since SetColumns and the .Visible line would fail on a grid that is empty or partly bound. To check: on Mono, the titles still show and the ID columns stay hidden after the form opens, and reloading both grids leaves them correct.